The tower-fight gameplay screen has a lot of noise that makes it hard to read and maintain: explicit casts the compiler would apply anyway, temporaries used once, a world position converted twice on touch press, vectors copied field by field, zero-offset arithmetic, and a default initialiser on a value every branch assigns. I want this code, and the same patterns in the neighbouring screens, read plainly, with no change at all to layout, physics, touch handling, rotation stepping or timing. Players must not see any difference. It just needs to be easier to follow before further work.

The gameplay screen works but is cluttered. Most of the drawing and layout code wraps integer viewport and texture sizes in explicit float casts before passing them to Vector2 constructors or adding them to float values. The touch handler converts the screen position to world space, then does it again inside the Pressed branch. It also builds new vectors from the X and Y of a vector it already has, and writes "0f -" and "0f +" in front of clamp offsets. A few values, such as the elapsed calculation time, the random background index and the font and colour used for the countdown, go into a local that is read once on the next line.

None of this is a bug. It just hides what the code does. I intend to remove it without changing behaviour, and doing that means checking each cast, not only deleting it. The key cases are the ones with integer division inside. For the back button, attack-start banner, win banner and the Stage label, the old code casts an already-divided integer such as (Width - tex.Width) / 2. Dropping the outer cast keeps the same integer division, and the int result converts to float the same way. FObjectBoxPos.Height / 2 is the same: int division stays int division. Where the cast sits on one operand of a product that already has a float factor, as in FObjectBoxPos.Height minus Texture.Height times SmallScale, the arithmetic is float either way. I will leave the one cast that matters: (double)a.Texture.Width in SpriteExCompare has to stay, or the ratio becomes integer division. Only the meaningless 1.0 multiplier and the second double cast go.

The rotation step needs care too. Math.Round on Rotation divided by QuarterPi still resolves to the double overload without the explicit cast. (quarterTurns + 1) * QuarterPi promotes the int to float just as the cast did, as long as QuarterPi is a float, which I should confirm. The "<= 7" wrap and the 0.5 distance threshold for a tap stay as they are. In the FightComplete branch, bannerPos can drop default(Vector2) because both arms of the if assign it, so definite assignment still holds. The clamps for Play1 and Play2 keep their conditions. Only the redundant zero goes.

I am not looking at alternatives such as pulling the viewport size into a field or adding helper methods. That would move code around and go beyond a behaviour-preserving tidy. Collapsing the duplicated work line by line keeps each edit easy to check against what it replaces.

The same patterns show up elsewhere, so I will sweep those as well. That covers the option screen's fully qualified TDalvizaTexture2D and its "(float)1" compare, with the region misspelt "constructure". It also covers the cannon's single-use posangle, the sprite's doubled sc assignment, and the int casts on texture widths in the stage picker's hit rectangles. Beyond that are the doubled ToSimUnits in the other drag screen, an unused TouchPosition, a self-assignment of FLogoPos, and a stray block and semicolon around the back-buffer setup. Each of those is also meaning-neutral.

Since behaviour must not move, there is little for a unit test to catch. What I would check is that the same numbers come out. Block positions in both object boxes, the countdown and flag positions during Construction and Fighting, and the banner placement near the top of the screen should match pixel for pixel on a viewport whose width minus texture width is odd, so integer truncation is exercised. Repeated taps on a placed block should still step its rotation by eighth turns and wrap. Sorting sprites should give the same order, including the special case for width 243.